The mastery-rank totals in the unit attribute code loop over weapon and spirit mastery entries, then cast each one to InventoryData for no reason. The casts add noise and draw redundant-cast warnings. The loops should read each entry directly, with the same totals and modifiers as now.

Right now each loop walks `weaponMasteries` or `spiritMasteries`, takes an entry (`weaponMasteryInfo`, `spiritMasteryInfo`), casts it to InventoryData into a second local, and adds its `Value` to `weaponMasteryRanks` or `spiritMasteryRanks`. The collections probably already hold InventoryData, which would make the casts identity conversions, so the extra local and the cast do nothing. I plan to name the loop variables `weaponMastery` and `spiritMastery` and read `Value` from them directly. That keeps the later uses unchanged and leaves the `> 0` checks and modifier logic alone.

The one risk is the element type. If either collection is declared with a base type, the explicit cast could be doing real work, and dropping it would either fail to compile or change behaviour. I need to check both declarations first. This is the same kind of cleanup as the redundant casts and dead locals being dropped in the helper and loot services. A test should confirm that the summed ranks and resulting modifiers are the same for both mastery kinds, including the case where the total is zero.